When the server list names a host that doesn't resolve, logging in as a guest never reaches a clear outcome. The player should get the usual connect-error message box, with the guest login button back, so they can retry instead of being stuck.

In fcNetClient, Open starts an async DNS lookup and waits on addressesSet. GetHostAddressesCallback runs on a pool thread and calls Dns.EndGetHostAddresses. For a name that doesn't resolve, that call throws, so addressesSet is never set and Open probably blocks forever. I'll catch the exception in the callback, set addresses to an empty array, call Disconnect(1, true, e.Message), and always signal the handle. Open then has to return false when addresses is empty, because otherwise addresses[0] is indexed for the socket policy prefetch. I'm assuming code 1 maps to ERROR_CONNECT, which the test will confirm. While I'm here, one catch path in the connect handling calls Disconnect(4, ...) only inside an inner branch and otherwise falls through to the read setup. It should always disconnect and return.

The test points the server entry at nosuchhost.invalid with a free port, since a reserved .invalid name never resolves. It runs the guest login and asserts two things: the message box text is ERROR_CONNECT, and GuestLoginButton appears again.